The events connection-point class for the iCAM device control identifies the events interface with a hand-typed table of sixteen GUID bytes, which is hard to read and verify. It can also drift silently from the interface's declared identity if either one changes. Init also goes through a needless temporary and cast. The nine remove_ handler methods all use a loop variable named localCounter, which says little about its role. I want the connection point looked up by the events interface's own declared identity, and clearer names in the removal loops, with no change in behaviour.

Right now Init builds a System.Guid from a literal array of sixteen bytes and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local IConnectionPoint named tmp, which is then cast to the same type and stored in m_ConnectionPoint. After that it creates m_aEventSinkHelpers as an ArrayList. The byte table is meant to name the events interface. Nothing in the code ties it to _IiCamDeviceControlEvents, though, and a reader cannot tell which interface it is by looking at it. The cast is a no-op because tmp already has the target type.

The direct fix is to take the GUID from the type itself with typeof(_IiCamDeviceControlEvents).GUID. That way the lookup follows whatever Guid attribute the interface declares. I could keep the byte array and add a comment naming the interface, but that still leaves two sources of truth that can disagree. I also want to pass m_ConnectionPoint straight as the out argument. C# allows a field as an out target, which removes both tmp and the cast. This only works if the field is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and not as some other type. I still need to check that declaration. The existing comment about a null connection point stays, reworded to name m_ConnectionPoint rather than tmp. The behaviour it describes does not change: if the container does not expose the interface, the field is left null and the Advise that follows fails.

The one real risk is the GUID value. Before relying on typeof, I need to confirm that the Guid attribute on _IiCamDeviceControlEvents gives exactly the value the byte table produced. The byte-array constructor of System.Guid has its own ordering for the first fields, so I will compare the two Guid values at runtime rather than trust a reading of the bytes. If they differ, the interface declaration is the thing to look at before going further.

The rest is renaming. Each remove_ method, from remove_OnGetLiveFaceImage through remove_OnGetGPI, declares int localCounter and uses it to index m_aEventSinkHelpers, as the argument to RemoveAt, and in the do/while bound. I am renaming it to index everywhere. The loop logic stays exactly as it is. It starts at zero, runs only if 0 < total, compares against total as it was captured before the loop, and breaks right after RemoveAt and Unadvise. So the shrunken list is never indexed again. The 1 < total branch and the existing comments are also unchanged. I am not touching the add_ methods or the cleanup that follows.

I should scan for any remaining localCounter or tmp references so nothing is left half-renamed. The build will catch a missed use, but a leftover in a comment would not be caught. Nothing outside this class should depend on these local names.

For tests, the key case is that FindConnectionPoint receives a GUID equal to the one the old table produced. A mock container can record the GUID and compare it. I also want to check that m_ConnectionPoint is the object the container hands back, and that it stays null when the container has no such point. For removal, a test should add two handlers of one event type, remove one, and check three things: Unadvise is called with that sink's cookie, the other sink stays, and removing a handler that was never added does nothing and throws nothing.